In the store plugin, navigating to the "apps for me" list, the cool zone list, the event list, or the seller "more" page shows nothing. The page selector has no view registered for their view models. These pages should display their proper views the same way the other store pages already do, so users can actually reach and browse this content.

The selector keeps a per-instance map, _pageViewDic, from view-model type to a static Func<FrameworkElement> factory. The map is filled in a setup method with entries such as TopNormalListViewModel and SignUpSuccessViewModel. When a view model's type has no entry, no view is produced for it, and that is probably why these four pages come up blank. AppsForMeListViewModel, CoolZoneListViewModel, EventListViewModel and SellerMoreViewModel are simply not in the map.

I'll follow the existing pattern: one static readonly factory per view that returns a new instance, plus one Add call per type. Each navigation then gets a fresh view, which matches the other entries. I won't switch to reflection-based lookup, because the file is built around explicit registration. I still need to confirm that the four view classes and view models exist with those names and namespaces. Add throws on duplicate keys, so I'll check that none of these types is already registered. A test should resolve each of the four view-model types through the selector and assert that the returned element has the matching view type.